The test suite keeps re-implementing the same plumbing. Several test classes each declare their own lookups for game modes and seasons by name, their own shortcuts to the player profile and the property list, and their own Application.logMessageReceived hookup with try/finally or manual unsubscription to capture log output. In the season manager tests this makes the game-progress test mostly noise around three calls. The helpers should live once in the shared engine test base, so every test can read logs and look up definitions the same way, and a forgotten unsubscribe cannot leak between tests.

Right now SeasonManagerTests has a private Season(name) lookup that searches profile.seasonDefinitions, and it finds game modes inline with profile.gameModeDefinitions.Find. GameProgressCountsTutorialQuickGameAndSeasons builds a local list and attaches a log callback. It unhooks the callback in a finally block, and only then asserts that a line starting with "### GameProgress: 36.66" was logged. MenuSceneTest, MatchSceneTest, GameDataTests and PhotonUtilitiesTests each carry their own variant of the same helpers.

I am moving log capture into EngineTest. It subscribes in the constructor and unsubscribes in Dispose. It collects every message into log, and errors and exceptions with their stacks into errors, so MatchSceneTest can keep failing on logged errors without its own hook. Mode, Season, Profile and Plist become protected static members there. I could leave per-class helpers and only fix this file, but then the inline log wiring stays duplicated in PhotonUtilitiesTests. MatchSceneTest also subscribes a lambda that it never removes, so its handlers probably pile up across tests. Keeping one hook in the base that is always removed avoids that.

In this file I drop the local Season, call the inherited Mode and Season, and assert against the inherited log. One edge case is that log now spans the whole test, including the constructor's singleton setup, not just the three calls. Contains with a StartsWith check still holds. Other files need the same swaps, and tests must stay serial because the log event is static. The test should keep pinning that the tutorial plus one of three seasons gives 36.66.